When a resolution number is detected as a duplicate, the form's validation still reports success and lets the record go ahead silently. It should warn the user and refuse. Separately, the resolution send date check crashes when the emission date field is empty or malformed.

In the validation method, the branch reached when `docResolGer` is false returns true. Any caller treats that as a pass, even though it stands for a duplicate resolution number. The user gets no feedback, and the record is not blocked. I'll make that branch show a MessageBox telling the user the resolution number is duplicated and asking for the correct one, then return false. It is worth checking that callers really use this result to stop the save.

In the date check, `mkdFechaEnvio` is parsed with TryParse, but `mkdFechaEmision.Text` goes through Convert.ToDateTime. An unfilled mask like "__/__/____" makes that throw. Instead of wrapping it in a try/catch, I'll parse the emission date with TryParse too. The "less than emission" comparison then runs only when both dates are valid. A blank emission date simply skips the comparison.

Tests should cover three things. A duplicate number must yield false and a warning. A blank emission date must not throw. An envío date earlier than a valid emission date must still be rejected and the field reset.